In the chart series code under the FlexCel.XlsAdapter namespace, the name ArityException is unqualified. That name probably binds to the wrong type, or becomes ambiguous, because a type with that name is reachable from this namespace as well as FlexCel.Core. The series formula records (title, data and categories) must always be read, cast and created as the FlexCel.Core type. If they are not, the file may fail to build, or the reading paths may quietly skip every formula record. Series formulas need to keep working the same as before, on both write and read.

This file builds and reads chart series records. Each series holds three child formula records, added in a fixed order: title with id 0, data with id 1, categories with id 2. The creation path and the path that fills in missing formulas both call ArityException.DoAssert to build these records. The read paths walk NullString and find records whose CorAppDomain is 4177. They cast those records to ArityException with "as", or with a direct cast in one place, and then switch on GetByOid. The categories branch also calls the static helpers ArityException.TrickyCast5 and ArityException.CalcNewSizes to build CategoriesValuesArray and CategoriesFormatsArray.

Every one of these uses names ArityException without qualification, inside namespace FlexCel.XlsAdapter. The type these records really are is FlexCel.Core.ArityException. Probably a type with the same simple name can be reached from this namespace too. If so, C# lookup either reports an ambiguity or picks the type nearer in scope. The FlexCel.XlsAdapter namespace is searched before FlexCel.Core, which the file reaches through its imports. The file already writes FlexCel.Core.BusyLock.ExecuteQuery in full on the line just above the first DoAssert call. That suggests core types are sometimes spelled out here on purpose to avoid exactly this kind of clash.

I will write FlexCel.Core.ArityException in full at every place in the file that uses it. That covers the local variable types, the "as" targets, the one explicit cast, and every static call. One alternative is a using alias at the top of the file. But an alias changes how the name binds for the whole file, and it is easy to miss when someone reads one method. Writing the name in full matches how BusyLock is already handled. Another alternative is to rename the conflicting type. That reaches beyond this file, and this change touches no other file, so I leave it alone. I still need to confirm that nothing else in the file uses the short name. Any place I miss would keep the wrong binding.

The "as" casts are the quiet risk. If the short name bound to a different, unrelated type, the compiler might still accept "record as ArityException". The cast would then return null at run time, and the reading loops would "continue" past every formula. Title, data and categories would then come back empty, with no error. The explicit cast in the custom error path, the branch whose comment says only the formula with IgnoreFinal 2 carries the custom error values, would throw instead of skipping. The ids 0, 1 and 2, the check for GetByOid 3, and the flags passed to DoAssert all stay exactly as they are. Only the type name changes, so behaviour should match what the code intends.

Nothing outside this file should need to change, since all the call sites are here. The rest of the project should still be checked for other unqualified uses of ArityException inside FlexCel.XlsAdapter that could suffer the same clash.

A test should first show that the project builds with no ambiguity errors. It should then round-trip a chart series that has a title, data values and categories. Reading it back must give the same title, values and category arrays, including the second categories read that fills CategoriesValuesArray. Another case should load a series that is missing one of the three formulas and check that the fill-in path adds it with the right id. A series with custom error values should also read without an invalid cast exception.